The proximity logic in the faronkok log-pile script is hard to read. Its range checks on distance against tavol, and the roll check on veletlen, are written as negated comparisons. The rigidbody setup and the spawning of mit at hova go through casts that add nothing. Anyone tuning when the logs gain physics, reset or roll has to untangle these expressions first. Please rewrite these spots so each condition reads the way it is meant. Behaviour must not change at all: the same triggers, the same handling exactly at tavol, and the same roll odds.

In Update the script compares distance, the magnitude between traktor and myTransform, against tavol four times. Each test is negated: !(distance <= tavol) for "out of range" and !(distance >= tavol) for "in range". The roll uses !(veletlen <= 8f). Creating the Rigidbody casts transform to Component before reaching gameObject. Both Instantiate calls, the one in Update and the one in the collision branch, reach position and rotation through ((Component)hova).transform, though hova is probably already a Transform. I should confirm its declared type before dropping that hop.

I will turn each negation into its direct strict form: distance > tavol, distance < tavol and veletlen > 8f. At exactly distance == tavol the old and new tests are both false on both sides, so the dead band at the boundary stays the same. The two forms differ only for NaN. A magnitude of finite positions is not NaN, and Random.Range(0f, 10f) returns finite values, so nothing changes in practice. I considered flipping to >= or <= to make the boundary symmetric, but that would change when physics is added or the roll fires, and this task must not change behaviour. I am also leaving the repeated GetComponent calls alone. Caching the Rigidbody in a local would be tidier, but it goes beyond removing casts.

Nothing outside these lines needs to change, since fields and their meaning stay the same. A test should place the traktor just inside, exactly at, and just beyond tavol. It should then check that the Rigidbody appears and is destroyed at the same distances, and that utkozott and legurult reset as before. It should also stub the random value at 8 and just above it, to confirm the logs roll only above 8. Finally it should check that mit still spawns at hova's position and rotation on both paths.